The merge-game controller is hard to read and maintain because many local variables and one private field have names that say nothing about their purpose: uui, okok, vvv, huy, ddw, oldold, quym, oo3, uuu, suu, iw, ttt, and several _num/num counters. Anyone tracing the drag check, the drop, the eat animation or the end-of-game check has to work out each one from context. Please give these names that describe what they hold, keep the nearby comments in step with them, and drop anything that is computed and never used. Gameplay, scoring and saved state must not change.

The class runs the whole round. Update drags the piece and checks that every tile sits over an empty "SQR" cell. setUp places the piece when all its tiles land on empty cells. setNewBlock asks checkDK how much room is left and chooses a one-tile or two-tile piece, or ends the game. The eat path then slides matched tiles into the growing cell through handl, finishEat and targ. Each step works, but the names hide what it does. checkDK returns huy, which is 0 (no empty cell), 1 (an empty cell but no touching pair) or 2 (a pair). setNewBlock keeps that value in vvv. The drag check uses okok as an "all cells free" flag. The private field uui is the index that handl counts down to -1. In targ, oldold means "a match was found" and quym means "the match touches the merge cell".

I will rename only. Each new name should say what the value means where it is read: room for the value from checkDK, pair for the adjacency flag, ok for the drag check, nFree for the count of empty landing cells in setUp, idx for the grid-wide counter in the setup loop, lastYd in idRanD, perCell for the per-cell score, recheck for the flag that starts a new checkSame, found and nearMerge in targ, xi and yi for the coordinates of entry i, sound for the sound preference, and idxMove for the field. I am keeping the control flow as it is, so the `i = -100` and `i2 = 100; i = 100` loop exits stay. Turning them into break statements would be a separate behavioural change, and its subtleties need their own review, because setting i to -100 ends the loop only after the current pass, while found is what stops later checks in that pass.

Two small clean-ups fit here. In the eat branch, IDa reads arEatBl[0]'s COL and is never used, so I can remove it; the read only fetches a component and has no side effect. In handl, ttt only holds targ(uui) for the next call, so I can inline it as finishEat(idxMove, arEatBl[targ(idxMove)]). C# evaluates the arguments before the body of finishEat runs, and idxMove is decremented only afterwards, so targ still gets the same index.

Scope needs care. room is used as a local in both setNewBlock and checkDK, which is fine because they are separate methods. idx must not clash with any other i or i2 in the setup method, and it doesn't. Renaming the field uui to idxMove means updating every read and write: the assignment sCh - 2 in the eat branch, and the test, call and decrement in handl. The field is private, so it is probably not referenced elsewhere, but I still need to check for anything that reaches it by string or reflection, and whether Unity serializes it (plain private int fields are not serialized by default). The comments that mention uui and oldold, including the XML doc on handl, have to change with the names or they will mislead readers.

Nothing else should move. PlayerPrefs keys, the sound check `sound == 3 || sound == 1`, the score formula `(sCh * perCell) + nS1` with perCell set to 10 when the value is above 6, the arRatio draw in idRanD, and the `first = _nCb < 2` choice of whether to roll numCoin all keep their operators and constants. They only read through new names.

Because the behaviour is meant to be identical, a check should pin down the paths each renamed value feeds. Dragging over occupied cells must not light them up, and a partly blocked drop must return the piece. A chain of three or more equal tiles must slide in order and score the same points as before. With only isolated empty cells left, single-tile pieces must be offered, and a full board must show the game-over panel. It is also worth loading a saved game, to confirm the grid rebuilt with idx restores the same values from arSSQ.